Clicking the message center's tray icon does nothing; users expect it to bring up the main window. Also, the flag that keeps the window from activating right after product startup stays set, so later activations are suppressed too. It should apply only once.

Right now the constructor builds the view model and a TaskWindowManager whose CanActivate returns the negation of ViewModel.IsSkipWindowActive. Nothing ever clears that flag, so if startup sets it, every later activation request is refused, not just the first. The NotifyIcon is created and handed to TaskIconManager, but no Click handler is wired, so clicking the tray icon gives no way back to the window. I'm inferring that the skip flag is set from startupState. That still needs a look.

I'll make CanActivate read the flag, reset IsSkipWindowActive to false, and return the value it read. That keeps the suppression as a one-shot for launch, and the Japanese comment will note it only applies once just after product startup. I reset the flag inside CanActivate rather than somewhere else because that is the single point that consumes it. A side effect is that any call to CanActivate uses up the flag, so I should check that the window manager calls it only when it is about to activate.

For the tray icon, I'll subscribe notifyIcon.Click to WindowManager.ShowWindow(). The subscription goes after TaskIconManager is built, and I need to check whether TaskIconManager already handles clicks, so the window isn't shown twice.

Tests should pin down three things:
- With the flag set, the first CanActivate returns false and the second returns true.
- With the flag unset, CanActivate always returns true.
- A click on the tray icon shows the window.